Tapping "watch video" on the mission status screen does nothing except set a flag. No rewarded ad plays, so the player never gets the reward. Going back to the menu at low levels also never shows an interstitial. Ads should actually run here, with rewards granted on completion.

Right now `WatchVideo` in `GameplayMissionStatus` only sets `watched = true`. `AddLiseners` and `RemoveLiseners` are empty, so `VideoWatched` and `VideoFail` are never reached from an ad result. In `NavToMenu`, the branch where `Global.Lvl <= Global.LvlShowPopup` holds is empty. That means nothing happens on that path and the interstitial callback is never used. I'll have `WatchVideo` subscribe to `Ads.RewardedVideoFinished` and `Ads.RewardedVideoFailed` before calling `Ads.ShowRewardedVideo`. The low-level menu path will call `Ads.ShowInterstitial(InterstitialDismissed)` so that dismissing the ad continues navigation.

I'm using static event subscription, in line with `StarterGift`, `WatchVideo` and `VideoSpinButton`, which are getting the same wiring. I'm not using a one-off callback parameter. The risk is double subscription if the button is tapped twice. So `VideoWatched` and `VideoFail` probably need to call `RemoveLiseners`, which I still need to check. A test should confirm the reward fires exactly once per finished video, that failure takes the fail path, and that the interstitial's dismissal goes on to the menu.